The test record builders cannot yet describe two situations the consolidator has to handle. One is a modifier that points to the next modifier in a linked chain. The other is a linked-document record sitting between a receipt header and its items. Without these, there is no test for chains that must be followed from the start of their own receipt, such as a return that comes after a sale. There is also no test that a sale with a linked document keeps its modifier attached to the right item. Existing tests must keep building the same bytes.

The Modifier builder writes a 90-byte record of type 2. It places the code at offset 3, the result at 38, a 1.0 at 46, the type at 62, a "MOD" label at 64 and two flag bytes at 86. Bytes 54 to 61 stay zero, so every modifier it produces ends a chain. There is also no builder for a linked-document record. The new consolidator tests need a surcharge whose next pointer leads to a second surcharge inside a return receipt. They also need a sale whose header is followed by a linked document, so that item positions are offset by that record's length.

I'm adding an optional uint `next` to Modifier, written at offset 54. Its default of 0 means "no next", so every existing caller keeps producing the same bytes. For the linked document I'm adding a bare builder: a 38-byte record of type 59 with an empty body. The tests only need it to take up space in the stream, and the consolidator probably ignores its contents; I should confirm that. Embedding raw byte arrays in the test would also work, but a named builder matches how Sale, Header, Plu and Tender are written and keeps the pointer arithmetic readable.

The tests should pin down a few things. In the return, both modifiers resolve to item 1, and the return's manual surcharge totals -0.5, which means the pointer of 338 is taken as an offset from the start of the return receipt, not from the earlier sale. For the sale after a training receipt, the net is 2.0 and the modifier's previous-item pointer equals the item's position in the receipt, so the linked document does not shift it onto the wrong item.